Several identifiers in the practice diagnostic report code are misspelled: the initial balance collection on DatabaseData, the numerator parameters on the production and percentage helpers, and the beginning-of-year property on the appointment data. They should be spelled correctly so the code is easier to read, search and maintain.

In this file, the initial-balance loop walks m_databaseData.m_ititialBalance. GetProductionString takes a parameter named neumerator. If the denominator is zero it formats that value with " /0" appended. Otherwise it divides. The behaviour is fine, but the names make the code hard to search. Because m_ititialBalance is a public field on DatabaseData, renaming it to m_initialBalance there means every reader has to change together. That includes this file's loop, the other CalculateInitialBalances, and the two branches in DatabaseData that fill it by create date or appointment date. Otherwise the build breaks.

The neumerator rename in GetProductionString and GetPercentFromValues only touches parameters. No caller changes, unless something passes them by name, which still needs a check. BeginingOfYear being used as BeginningOfYear means the property on the appointment data class is renamed too. I should look for any other users of all three misspelled names. This is purely a rename, so no logic or output changes. The existing report output is the check: the build must pass and results must stay the same.